Copy constructors across business entities disagree on which copy flags silence change notifications. Here, notifications are muted by piggybacking on the HasChildChanged ignore flag, so an unrelated field-ignore option toggles event suppression. Clones should be built quietly, controlled by one consistent, explicit setting.

Right now the copy constructor in this costing/pricing configuration entity builds a CopyToEntityContext with CopyMethod.AllPropertiesExceptId and CopyIgnoreFields.HasChildChanged. CopyContentsTo then sets _ignoreChangeNotifications from whether HasChildChanged is in the ignore flags. So "ignore HasChildChanged" really means "mute notifications", which is misleading. The other entities have the same coupling to different flags: PublishingStatus, ChildCollections, PropertyChangeNotification and Id. A caller who asks to skip HasChildChanged for some other reason would silence events without meaning to. Going the other way, a caller who wants quiet copying has to know this entity's private convention. The method name is also odd next to the comment, which says the copy keeps the source Id and DatabaseId.

I am switching both the constructor and the check in CopyContentsTo to a dedicated CopyIgnoreFields.ChangeNotifications flag. The constructor will use CopyMethod.Deep, matching the sibling entities I am aligning. I will keep the flag assignment before the first property write so no field copy fires a notification. A test should clone an instance and assert that no PropertyChanged is raised while it is filled. It should also check that Id and DatabaseId match the source, and that notifications are on again afterwards. Other CopyContentsTo callers that pass HasChildChanged still need a look for the change in muting behaviour.